The news-category edit form is closed to extension. It loads its record, checks the editing permission and writes the update all inside private code. Anyone who needs a variant, such as a form that uses a different permission or saves somewhere else, has to copy the whole form, including its row layout and button handling. A subclass should be able to supply its own record loading, its own permission decision and its own save. The base form must keep behaving exactly as it does today: the same missing-record handling, the same checks and the same messages.

Right now Form_Load calls Dataoper.IdTable(11, WebSite.Curid) to fetch the row. If no row comes back, it calls retClick and returns. Otherwise it fills name, Keyword, Descript and userid, parsing userid with int.Parse, and then builds the save button and the table rows in the same method. subClick reads the edited values back through MyAdd.Request. It requires a non-empty name, Struser.strperm.newslimodi and state 3, and then calls DbUpdate.updatenewsli. All of this is private, so a derived form cannot change any single piece of it.

I want three narrow seams rather than one wide one. The first is a virtual method that only loads the record and returns whether it found one. Form_Load stays private, so the event wiring does not change, and it stops as soon as that method returns false. That false return matters: retClick has already sent the user back to the list, and building rows afterwards would be wrong. The second and third are virtual methods for the permission test and the save call. Their defaults are exactly today's newslimodi check and the updatenewsli call. The non-empty name check and the state 3 check stay inline, so a subclass cannot drop them by accident. I could instead make the whole Form_Load virtual, but then every override would have to redo the layout. name, Keyword and Descript become protected so that an overriding save can see the edited values. userid stays private, so a derived save would have to get it some other way. I need to keep that in mind.

There are edge cases. An override of the loading method that returns true without setting the fields leaves empty strings, so the text boxes start empty, and since subClick reads name back from its box, the name check refuses the save only if no name is then typed. An int.Parse failure on userid still throws, exactly as before. The other edit forms in the project probably need the same split so the pattern stays consistent, and each should keep its own missing-record behaviour.

A test should confirm three things. First, the unmodified form still calls updatenewsli with the same arguments and still shows the same failure and refusal messages. Second, a missing record returns to the list without building any rows. Third, in a subclass whose permission method returns false, the refusal message appears and the save method is never called.